When a regulated (GxP) evaluation is exported for API access, the evaluation info should carry the status of the open version, such as "Pending signature", and the regulated properties should list the signatures applied to that version. The export currently cannot be trusted to hold either, because the evaluation data manager has no source for them. API consumers of regulated evaluations need to see where the version stands in the signing workflow and who signed it for what purpose. The values must describe the version that is actually open: its id, number, draft state and GxP mode.

Today the data manager fills the evaluation metadata in UpdateEvaluationMetadata from the open Evaluation: creator, software name and software version. Nothing there knows about artifact status or applied signatures. The export reads its properties from that metadata. So the status and signature fields have no way to be populated from the open version. The status and signatures live behind IArtifactSignatureDataProvider, which works on browse data items. The manager has no reference to that provider.

I will give EvaluationDataManager a new constructor argument, an EvaluationArtifactSignatureProvider. It wraps the signature data provider, builds an EvaluationBrowseData from plain values, and turns the status into its display string. The manager then implements IEvaluationMetaDataArtifactStatusProvider and IAppliedSignaturesProvider. It hands itself to the metadata as ArtifactStatusProvider, so the metadata can ask for these values later.

The obvious alternative is to read the status once inside UpdateEvaluationMetadata and store the string. I prefer reading it when asked, because the status of a version changes as people sign it. A value captured when the evaluation opened would go stale before an export. Reading on demand also avoids a database round trip for evaluations whose status nobody looks at.

The edge cases sit in the values passed to the provider. A new, unsaved evaluation has no version number, so the status call passes null for it. The draft flag and the GxP mode come straight from the open Evaluation, because the status depends on both. The wrapper owns the signature data provider and disposes it. Whether the manager's own Dispose should release the wrapper still needs a look.

Every place that constructs EvaluationDataManager has to pass the new argument. Some call sites, such as the shell fitting-model test, do not need signatures at all and can pass null.

The test has to cover the whole path, from the manager filling the metadata to the export listing the values. Opening an evaluation needs SQL Server, so I will set the open Evaluation and EvaluationData through reflection, the way the open would set them. The evaluation is a GxP evaluation with one data version, number 3. Then I invoke UpdateEvaluationMetadata and feed the resulting metadata into the fakes behind the properties model. For that, the fakes' EvaluationMetadata and PublishedVersionModel become settable, and RunMetadataModels defaults to an empty sequence instead of null. The fakes probably also have to act as an IAuditTrailProvider with an empty trail, because a regulated export likely reads the audit trail through that parameter.

A small fake signature data provider returns PendingSignature and one applied signature by "Alice". It also records the browse data it was asked about. The test asserts three things. First, EvaluationInfo.Status reads "Pending signature". Second, the single applied signature's SignedByUserFullName is "Alice". Third, the recorded request carries the evaluation's id, version 3, not draft, and GxP true. The third assertion pins that the status describes the open version and not some default.